The hall, the level screens and the login flow rely on player helpers this class does not provide. Interstitials after a retry, a card game or a return to the hall cannot be shown. The server's ad switches, the rating config and the gold-to-dollar value cannot be read. The VIP club offer and the daily event properties are missing. So are expired trial skins, the old Facebook portrait, the update news, the fail bundle, the main-level wheel, attribution refresh and link activation codes. These screens need working entry points. Also, ads forbidden at login must be allowed again when ads are set up.

Today this class sets up ad placements in InitAds and answers AdAvalible, but it has no notion of interstitials. It does not look at the server's adStatus switches or the rating entry in configDOMap, and it has none of the hall's pop-ups for update news, the fail bundle or the main-level wheel. Other parts of the game expect all of these. The global config now carries the inputs they need: placement ids for retry, card and hall interstitials, the indexes of the fly-piggy, piggy-double and piggy-buy-all switches, goldUsdRate and rateRemoteConfigType. The ad SDK wrapper has gained SetAdsForbidden, and analytics has gained super properties.

For interstitials I build one private check, intersAvalible, that requires hme.advertise.IsBlockInters() to be false and AdAvalible to pass. One private showInters sets PlayerUtil.isPlayedInters on a successful show and forwards the close callback. The retry, card and hall variants then differ only in placement id and gating. The hall one also requires fromInGame. I prefer this to copying the checks into each screen, because purchases or subscriptions that block interstitials then live in one place. InitAds calls SetAdsForbidden(false), since the login screen forbids ads and the flag would otherwise stay set.

The adStatus switches must tolerate a missing config, a null array, or an index outside the array. Each of these reads as off, not as an exception. GetRateConf parses jsonVal with MiniJSON and returns 0 when the config, the entry, the JSON or the key is absent. storyType parses the kept sub-map id and falls back to 1 for anything not above 1. The link parser splits the query on '&' and '#' and unescapes the value, returning "" when there is no '?'.

The VIP offer is gated on the club function being open, no active subscription, and today's count under ConstData.OpenVipNum compared against GGlobal.vipDayOpenNum. The count lives in PlayerPrefs, so the daily reset has to zero it there too, not through dailyKey like its neighbours. Opening the club goes through the shop with the callback added as a hide-over call. The hall pop-ups (update news, fail bundle, main-level wheel) queue through hme.hscene.addSwitchAction. When counted as a pop-up, they also respect gameOuter.canPop(). The fail bundle lazily calls InitFailBundle when neither good id is set yet. The wheel takes its enter threshold from the last entry of mainSpinInfo and records the enter count at opening.

Skin expiry first collects skins whose useEndTime is positive and not after now, and only then locks them. Locking while iterating roleSkinListMap would modify the collection under the loop. RefreshAttr sends RefIdfvRequest only when the attributed campaign is non-empty, the player exists and the campaign differs from what the role keeps. That matters because the login screen polls it repeatedly. SetSuperProperties gathers ids, version, tester type, campaign, layer and VIP state, and RefPlayerData resends them with the changing ones. Call sites of the new names across the hall, login and level screens still need a look to confirm they match.

Tests should pin a few behaviours. adStatus returns false for a negative or too-large index and for a null config. Interstitials are refused when IsBlockInters is true, and the hall one also when not fromInGame. GetRateConf returns 0 for a missing key and the integer for a present one. The link parser decodes an escaped code and ignores a fragment. The VIP count resets daily. A super property reaches a later event unless that event carries its own value for the key.